The divider and the draggable report each keep the position they had at mouse-down in protected fields named just X and Y. Those names read like the control's current coordinates, which they are not, and that invites misuse in subclasses and in the divider's ForceMove/ReturnMove. Rename them so the name says they are the drag-start position, with no change in behaviour.

In the divider, the mouse-down handler stores the x-position and y-position attributes into X and Y when the divider is draggable, next to clickedX and clickedY. ForceMove then moves to (X, y) and ReturnMove to (X, Y + dy). So X and Y are a snapshot taken at the last press, not the live position, and they stay 0 until the first press. That is easy to get wrong in ReturnMove: someone reading it would assume it offsets from where the divider is now. The report class has the same pair for the same purpose and uses them in its drag math, Move(X + offsetX, Y + offsetY). I'll rename both pairs to dragStartX and dragStartY so they match clickedX and clickedY and say what they hold.

I'm only renaming, not turning these into properties or reading attributes on demand, because ForceMove and ReturnMove depend on the snapshot meaning. The fields are protected, so subclasses that touch X or Y will need a look and may need updating. I'll also reword the doc comments. A test should check that ReturnMove and the report drag give the same results as before, including calls made before any press, when the start values are still 0.